In the order editing screen, the company/client summary grid declares only one row but places labels in four rows, 0 through 3. The layout should explicitly define a row for each line of labels so the summary renders predictably and is easy to maintain.

Right now fteEmpresaCliente is built with a single RowDefinition and several ColumnDefinitions. The comment says labels go into rows 0 to 3 and that the grid adds the extra rows automatically. Relying on that implicit growth works, but the auto-created rows may not size the way the one declared row does. It also hides the real shape of the layout: anyone reading the code sees one row and has to infer the other three from the label placements.

I'll declare four rows, one per line of labels, and rewrite the comment to say so. I won't change row heights or the columns. Default RowDefinition instances keep the behaviour closest to what exists now, and only the implicit rows become explicit. The labels' row indices still need a check to confirm nothing lands in row 4 or beyond. A test, or a visual check, should confirm the grid reports four RowDefinitions and that each label row is laid out as before.